Hints do not work well with finding words. If a hint has revealed the first letter of a word, finding that word no longer fills in the right slots: the hinted slot is skipped as a start, so the word lands in the wrong place or is not shown. Letters hinted during play can also vanish when the player undoes a move, unlike hints restored from saved data. In later paragraphs, the hint can go to the wrong slot. Hinted letters should stay visible, count as part of their word, and appear where they belong.

ShowResults looks for a start slot whose Alphabet equals result[0], is not IsHint, and is not active in the hierarchy, then reveals result.Length slots from there. When a hint has revealed a word's first letter, that slot is active, and also flagged if the hint was restored from hintList, so it fails the tests. The search then moves on to some later hidden slot with the same letter, or finds none. The word ends up in the wrong slots or does not appear. I am changing the test so that a slot counts as a start if it is a hint or hidden, and I am updating the comments on the restore path and on ShowResults to match. The other choice, dropping the active check altogether, would let slots already revealed by earlier found words match again, so I keep that check for every slot that is not a hint.

This only helps if IsHint is set every time a hint is shown. Today only the path that restores hints from hintList sets it. The two places in the hint routine that reveal a slot (slot 0, and the loop over contentParagraphs) call SetActive and PlayHintAnimation but never set the flag. That is also why hints given during play can disappear on undo, since the undo logic relies on IsHint to keep a slot visible. I set it in both places.

While in that loop I found a bug in the offset. After each paragraph, i is reset to z plus that one paragraph's length instead of growing by it. For the third paragraph on, the computed position ignores all earlier paragraphs except the last one, so the hint lands on the wrong slot. I make i accumulate across paragraphs.

Tests should check four things. A word whose first letter was hinted shows in the right slots. A hint given during play survives undo. A hint in the third or a later paragraph shows the intended slot. A slot already revealed by a found word, and not a hint, is never chosen as a start. I also want to check whether a hint slot that already belongs to a found word could be picked again as a start.